The BaseForm print-dialog code no longer builds. The print-kind enum now uses PascalCase member names, and the form still refers to the old upper-case name for "no print kind". Two unused using directives also add clutter. Fix it so the form compiles again, keeping the same behaviour.

After the print dialog closes, this method returns true only when ShowDialog returns OK and format.PrintKind is not the "none" kind of PrintFormatBase.PRINT_KIND. It still compares against PRINT_KIND_NONE. Across the project the enums are being renamed to PascalCase, as StickyType NONE/RED became None/Red in the import code. So PRINT_KIND probably now exposes None, and the old name will not resolve. The fix is to compare against PRINT_KIND.None. The condition stays the same, so a cancelled dialog or a "none" selection still does not count as a request to print.

I also want to drop the QuabeVo.IniFile and CommonUICtrl.BasicCtrl usings. They look unused here, and other files are shedding similar dead imports. If the build stays clean, nothing here depended on them. A test should confirm that OK with a real print kind returns true, and that OK with None or Cancel does not.